The quick-play entry point on the application class, the one that plays a media item or runs a command item and returns a player reference, no longer builds against the rest of the codebase. Its debug tracing checks still use the old flag name, and the database it hands to the shared playout code is cast to a type the params no longer expect. It needs to compile again with no change in behaviour. Nothing played should still return 0, a cancelled command -1, and a successful play the player's reference. Enter and exit tracing should still run only when debugging is switched on.

Today QuickPlayMediaItemAsync guards each EnterMethod and ExitMethod call with `If Debug Then`. It returns 0 when there is no item, when a command item has no command processor, or when the shared quick play gives back no player. It returns -1 when a command is cancelled, and the player's Reference on success. Before it delegates to PlayoutCoreShared.QuickPlayMediaItemAsync it fills in missing params. When .MyriadDatabase is empty it uses the application's MyriadDatabase, cast with DirectCast to MyriadDatabaseBase.

Elsewhere the tracing call that used to be spelled Debug(...) is becoming Append(...). The method also sits beside code that calls Debug.Print, so a bare `Debug` used as a boolean is ambiguous, or no longer refers to a boolean at all. The debug switch this class tests is probably now exposed as DebugEnabled. I'll point every guard in the method at DebugEnabled. That covers entry, the no-item exit, the no-command-processor exit, the command-result exit, the no-player exit and the player exit. I'd rather use the existing flag than turn the guards into compiler directives, because the other guards in this method test a runtime flag and not a TRACE symbol.

For the database, the params' MyriadDatabase property probably now takes the concrete MyriadDatabase type, so casting to MyriadDatabaseBase no longer fits. I'll cast to MyriadDatabase instead. The source is the same object, so nothing changes at runtime. The null check that guards the assignment stays, so a database the caller already supplied is still kept. Whether MyriadDatabaseBase is still used anywhere else needs a look.

No logic changes. The 0, -1 and reference return paths, the MessageBox for a failed command, and the StationId selection all stay as they are. A test should pin those return values for each path: null item, command item with no processor, cancelled command, no player, and a real player. It should also check that a caller-supplied MyriadDatabase on the params is not overwritten.